A config-control source file in the page-designer area has a cluttered using block. Garnodex.Infrastructure.LogicProperties is imported twice, and several other namespaces are imported that the file probably does not use. The block should be trimmed to what the file needs, so it reads cleanly and does not pull in unrelated namespaces.

The using block at the top of the file imports Garnodex.Infrastructure.LogicProperties twice: once near the top and again after the System.Security line. It also brings in Garnodex.Base.GUI.Layout.LayoutControls, Garnodex.Base.Reporting and Garnodex.Helpers.System. As far as I can tell, nothing in this file's body refers to types from those namespaces, so I plan to drop both LogicProperties lines along with those three. Everything else stays: ExpressionToolbox, Infrastructure, Interfaces, Logic, Dialogs, Resources, and the System and WPF namespaces.

The build is the real check. If any removed namespace turns out to hold a type or extension method the file does use, compilation will fail, and I will restore only that one. Helpers.System deserves a careful look, because its name could shadow System inside a Garnodex namespace. No behaviour changes, so no new test is needed; a clean compile of the project is what has to hold.